Three things are wrong with receipt printing. First, when printing throws an exception, the error is only written to the trace log and the cashier sees nothing; a failed print should show an error message. Second, the employee name list on receipts drops names wrongly. A name is skipped if it appears inside a name already listed, so "Ann" vanishes after "Anna", and blank employee names can end up in the list. Only exact duplicates and blanks should be dropped. Third, the combined credit-card section on a void receipt prints as a normal sale instead of as a void.

In the printing routine, the catch block calls Util.TraceErrMsg and returns false, so a failure is silent for the operator. I'll show a MyMessageBox with the exception message. The caption is MyMessageBox.STR_ERROR plus " : Printing", with an OK button and the Hand icon, so it matches the error dialogs already used elsewhere. The method still returns false afterward, so callers keep the same contract.

Three places build the employee name list with identical code. Each one loops over the OrderDetail items and tests list.FirstOrDefault(s => s.Contains(orderDetail.Employee_name)). That is a substring test, which is the cause of the bug. If Employee_name is empty, every existing string contains it, so the empty name is skipped once the list has one entry. But when it comes first it is added, leaving a blank entry in the list. I'll switch the test to exact equality and also require that Employee_name is not null or empty. Null then falls under the same guard. With exact equality, "Ann" and "Anna" are both kept, and repeated identical names still collapse to one. I'll fix all three copies the same way and update the comment on the first copy. A shared helper would be cleaner, but I'll keep the change small and consistent. Name comparison stays case-sensitive, so names that differ only by case still both appear. That is probably acceptable.

In the void flow, when PosSystemConfig.CombineCCReceipt is "True" and a cCTransaction exists, the code calls PrintCreditCardInfoNew. That should be PrintCreditCardInfoVoidNew. I still need to confirm that this method exists and takes the same four arguments.

Tests should cover these cases: "Anna" then "Ann" gives both names, duplicates collapse to one, and an empty or null name first or in the middle is never listed. A thrown print exception should show the dialog and return false.